The Java-WebSocket handshake bindings register their JNI connector handlers against the assembly "Com.Obrafen.Sdk", but the binding assembly is now named "Com.Boldchat.Sdk". Every connector string should name the right assembly so these interfaces still resolve their invokers at runtime.

IClientHandshake.GetResourceDescriptor carries a Register attribute whose connector string ends in "IClientHandshakeInvoker, Com.Obrafen.Sdk". The Android runtime uses the assembly part of that string to find the invoker type and its GetGetResourceDescriptorHandler. If no assembly by that name ships, lookup probably fails when Java calls into the interface or when a managed implementation is registered. The fix is to swap the assembly name for "Com.Boldchat.Sdk" and leave the Java method name, the JNI signature "()Ljava/lang/String;" and the handler name untouched. Only the assembly is wrong, and the namespaces stay Org.Java_websocket.Handshake.

The same stale name appears in the sibling interfaces: IClientHandshakeBuilder, IServerHandshake, IHandshakeBuilder, IServerHandshakeBuilder and IHandshakedata. Other bindings in the project probably carry it too, so I'll search for every remaining "Com.Obrafen.Sdk" and confirm the project's assembly name matches. A test should check that each connector string resolves to a loadable type in the shipped assembly.